After a tween completes with auto-kill disabled, playing it again backwards should move the target back to its start value and stop there. It should not fire the completion callback a second time. Otherwise tweens cannot be reused for back-and-forth animations like toggles.

The test harness gives me a tween built with TweenUtils.DOLocalMoveX(t, 0f, 10f, 0.1f), auto-kill turned off through SetAutoKill, and a completion handler set through SetComplete. I can run the engine until it completes, then call TweenUtils.Play(tw, false) to play it in reverse. Rewinding probably isn't handled yet. Play with a false direction may be missing, or it may not run the tween backwards from its finished state. The reverse run might also report completion again when it reaches the start. I need the backward run to count toward the beginning and settle the target at the start value. It should stop playing there, and IsPlaying should then report false. Completion is a forward-end event, so the callback must not fire on the way back.

The test should check three things. After waiting until !IsPlaying, localPosition.x equals exactly 0f. The completed counter stays at 1. The engine loop also has to terminate, which means playing must actually stop. Checking for an exact 0f means the rewind has to land precisely on the start value, not just near it. The implementation may need changes in the tween update code, the Play helper, and the IsPlaying helper. Those still need a look.